The menu is silent at launch, and the test harness's "show" command can't tell whether music is playing. The menu music should start when the game finishes loading, and "show" on an object should also list the clips it is currently playing. That way tests can confirm the music starts at launch and that the music button stops it and starts it again.

Right now Show prints the object's state. Under that it lists each text or sprite beneath the object, giving its path, an "(inactive)" mark when needed, and the text content or the sprite name. Nothing about audio appears, so a test can check that the music icon changes but not that any sound actually plays. I'll take the AudioSource components on the object itself and print a "playing:" line with the clip name for each one that is playing and has a clip. I'm only reading sources on the object, not its children. This probably fits an object named Audio that holds its sources directly, but I still need to check that.

On the game side, GameMaster needs to call Audio.StartMusic for the menu once loading is done. The test should check that "playing: musicMenu" shows up exactly once across the before and after "show Audio" calls in the first run, which proves the music button stops it. In the second run it should check that the music is playing again after the button is tapped.